Several local variables in the circuit tools code have names that hide what they hold. A string that becomes a split's label is called `count` in the equal-distance generator and `max` in both the max-speed and accel/decel generators. A lap distance in the circuit-matching loop is called `count`. A single split in the re-sort loop is called `splits`. Readers have to work out the meaning each time, and the reuse of `count` next to real counters invites mistakes. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The split generators each build a label string and pass it to AddEcefSplit. In the equal-distance loop, the label "Equal " plus the incremented overdistancecounter goes into a variable named `count`. In the max-speed loop, "MaxSpeed " plus maxSpeedCount goes into `max`. In the accel/decel loop, "AccelDecel " plus the incremented `count` counter also goes into `max`. In that last loop, `count` is already the numeric counter, so a string called `max` sits right beside it. None of these names describes the value. I'll call the label `splitName` in all three places, which also makes the three blocks read alike.

In the circuit-matching code, the foreach walks laps[i].Distance and compares each value against countries[0].SplitFiles[i].TrackLength to find the smallest difference. Its loop variable is also called `count`, but it is a distance in the same units as TrackLength. I'll rename it `lapDistance` and update both uses inside the loop body: the comparison and the assignment to difference[i]. In the re-sort handler, the loop over sortedSplits uses `splits` for a single SplitPoint, which reads like a collection next to the real Splits list it is added to. Renaming it to `split` fixes that.

Renaming is enough. Nothing here needs a helper or a restructure, and pulling the three generator blocks into shared code would change more than the confusion calls for. Every renamed variable is local to its own block or loop, so reusing `splitName` in separate blocks is legal in C# as long as no enclosing scope declares the same name. I still need to check that before building. The accel/decel block keeps its numeric `count` counter. Inside that block, nothing else may be called `splitName`.

Behaviour should not change at all. The strings passed to AddEcefSplit, the counters, and the difference calculations all stay the same. No test should need to change. Any existing check on generated split names ("Equal n", "MaxSpeed n", "AccelDecel n") and on nearest-circuit selection should still pass, and a clean compile confirms there are no scope clashes.